The "copy user" dialog in the Design view accepts OK even when no source user is chosen. That leaves the request to copy from nothing. The dialog should refuse and tell the operator to choose the user to copy from, like the other add/copy dialogs.

Right now this dialog model only gives its choices: GetChoices returns every ISUser found under the Project through NodeSearch.FindAll. Nothing checks UserTemplate before the dialog closes, so a null template goes on to whatever builds the copy request. The other dialog models in ISClientDialogs are getting a Validate method that returns a List<string> of error messages, empty when the input is fine. The badge copy dialog has the same shape as this one, and the folder, table, field and add-quantity dialogs follow the same pattern. I'll give this class the same method, so the property-page editor can probably collect the errors in one uniform way rather than each caller special-casing it.

The only rule here is a null check on UserTemplate, with the message "Choose the user that the new user is copied from." That needs System.Collections.Generic, and I'm putting the usings in order while I'm at it. I still need to check that the editor calls Validate and shows the messages. A test should confirm that confirming with no template shows that text in a message box and sends no copy request, and that picking a user passes.